When an ETA change requires a reason code and the driver presses Back on the reason selection screen, the app does not return to the job summary. Instead it treats the Back as a missing reason and shows the "You must provide a reason for the ETA Change" error. Back should cancel the ETA change and return the driver to the job summary. The transfer request flow should handle Back from its reason screen the same way.

In the ETA change process, the result of the reason-selection step is checked in a chain. One branch records the JobETARequest event and sets WorkResult.Back to return to the job summary. Every other result falls to the final else, which translates "NoReason" and reports "You must provide a reason for the ETA Change". Pressing Back on the StatusSelectionForm probably comes through as ProcessResults.Abort rather than a plain Back, so it lands in that else, and the driver sees an error for a cancel. The transfer process already maps ProcessResults.Back to WorkResult.Back, but an Abort there would probably miss that mapping too.

The smallest fix is to treat Abort as an explicit cancel in both places. In the ETA process I'll add a branch that maps ProcessResults.Abort to WorkResult.Back and records no event, since nothing was requested. In the transfer process I'll widen the existing Back condition to include Abort. I'd rather not change what the selection form returns, because other callers may depend on Abort and Back meaning different things.

The test needs the reason prompt to appear, so it inserts an S_DeviceAppConfig row setting ETA ChangeReasonCodeRequired to 1 and reinitialises the ConfigurationCache. It sets an ETA an hour ahead, runs the ETA change process, and answers the StatusSelectionForm by pressing Back. It should assert two things. First, no form is left unanswered, which shows the error dialog no longer appears. Second, WorkflowResult.Second equals WorkResult.Back. The config row has to be deleted and the cache reinitialised in a finally block so other tests are not affected.